COPY IDW (KopiujRysunek) is meant to give a copy of a part drawing that keeps everything placed on the copied views. Nothing checks that it does. That includes the dimensions ROBO DRAW's steps add, ordinate sets and hole thread notes, and whatever the user adds afterwards, such as a tolerance on a dimension or a centre mark on a hole. Users rely on the copy saved over the drawing in the Drawings folder being complete. The copy, once reopened from disk, should carry the same values, text, tolerances and placements beside their views as the source.

The existing tests around COPY IDW cover simpler cases, such as the hole table rows checked just above this spot. No test builds a drawing that carries the full range of annotations ROBO DRAW produces plus the user's own edits, and then confirms they survive the copy. I want a test that stresses this. If it fails, it points at what ThisRule_ROBOCOPYIDW's KopiujRysunek still needs to carry over, and that rule probably needs a look alongside the test.

To get ordinate sets and thread notes out of the CzescWymiaruj step, the part needs threaded holes that show in a side view. I build plate P8 with the usual Plate helper and sketch on the face whose normal points along +X. I put two points there and add M6x1 tapped holes drilled 2 deep through HoleFeatures.AddDrilledByDistanceExtent. Then I run RoboDrawPart through CzescDopasujArkusz and step to CzescWymiaruj. On top of that I add the user's kind of edits: a symmetric 0.01 tolerance on the first general dimension, and a centre mark on the first circle curve of the first view through a centre-point geometry intent.

The source is saved as Drawings\P8.idw before the run, because the copy is expected to be saved over that path. After KopiujRysunek runs, I open the file in a fresh Inventor.Application rather than reading the in-memory sheet. That way the check is about what was actually written to disk, not about objects that only exist in the session.

For comparison I describe each item on the sheet as a string. The string holds its view's name and what the item is. For general dimensions that means the type, the model value rounded to six places, the formatted text, and the tolerance type with upper and lower. For ordinate sets it is the dimension type. The string also holds where the item stands, measured from its view's Position rather than from the sheet origin. The copy may place its views elsewhere on the sheet, so absolute coordinates would fail for the wrong reason. Offsets from the view centre capture "beside their views" exactly. Rounding to six decimals absorbs float noise after the save and reopen. I find the view through the intent's geometry, a DrawingCurve, and its Parent.

An equality check between two lists passes trivially if both are empty or both lose the same things. So I also assert the source has nine items: four dimensions (one of them in section A), two ordinate sets, the centre mark and two thread notes. That number comes from what the steps produce here. If the dimensioning steps change, the count will flag it rather than silently weakening the test.

The list comparison is ordered. I assume the copy enumerates dimensions, ordinate sets, marks and notes in the same order as the source. If the copy creates them in a different order, the test fails even though the content matches. Sorting would hide that, but the order should follow creation order, so I keep it strict for now. Items whose intent is not a drawing curve would break the viewOf cast. Every item here attaches to view geometry, so that does not arise in this setup.